The UI test helpers sometimes act twice. Calling a private handler with the reflection helper can run a void method two times, because a null return is taken as "method not found". The modal-closing loop can also answer the same dialog more than once while it is still closing, or on every tick. Each private call and each modal dialog should be handled exactly once, so tests such as the new course-download and menu tests see clean, predictable state.

Call looks up the method by argument types and uses ?. on the lookup result before Invoke, then falls back with ?? to a lookup by name only. When the typed lookup succeeds but the method returns void or null, the fallback runs and the method is invoked a second time. Menu handlers that start downloads or navigate the browser would then fire twice. I will resolve the MethodInfo first, falling back to the name-only lookup only when the typed lookup returns null, and then invoke it once. I will also lift the repeated BindingFlags into one constant.

In CloseModals the only guard against handling a form again is DialogResult != None. That works for message boxes, where DialogResult is set to MessageAnswer. But a form can stay in Application.OpenForms for a tick while it closes, and any dialog OnDialog handles without setting DialogResult gets handled again on each pass. I will keep a static HashSet of forms that have been answered and skip those. If OnDialog reports that it did not handle a form, I take the form back out of the set so a later pass can try again. OnDialog already returns a bool, so CloseModals only needs to check it. The set is never cleared, which only keeps references to forms that are already closed. A test should check that a void private method runs once through Call, and that one message box adds exactly one entry to Messages.